The paddle door's hinge motors never actually receive the speed set when the door opens or closes, so the paddles don't swing under power. Also, a door needing exactly one trigger skips the trigger counting, so it probably never reports having been triggered. Both should work, matching the gate.

In the toggle loop, the code reads `joint.motor` into a local, sets `motorSpeed` to `a * MotorSpeed`, and then drops it. `JointMotor2D` is a value type, so the hinge never gets the new speed. The fix is to assign the modified motor back to `joint.motor`. The limits are already handled in that loop, and the sign flip on `a` keeps the two paddles turning opposite ways. The test should check that the left and right motors end up at opposite speeds (400 and -400 in the hinge test) alongside the existing limit checks.

The trigger guard only counts when `RequiredTriggers > 1`. A door needing exactly one trigger bypasses `remainingTriggers` and whatever bookkeeping sits in that branch. That bookkeeping probably includes setting `WasTriggered`, which the test now expects to be true on both gate and door. I'm lowering the threshold to `> 0` so that a value of 1 counts down to zero on the first call and acts then and on every later call. `Gate` gets the same edit so the two stay in step, and the comments lose the "above 1" wording. A `RequiredTriggers` of 0 still skips counting, as before.